Tapping pixels in the leftmost column or the top row of the pumpkin does nothing, so those edge pixels cannot be carved. Every pixel of the pumpkin should respond to a tap, while taps just outside the image, beside or above it, should still select nothing.

The tap handler divides the tap's offset from pumpkinImageElement's content origin by 4 * PixGame.PixelScale and casts to int, then accepts only xOff > 0 and yOff > 0. The strict comparison discards column and row 0 outright. I cannot just relax it to >= 0, though. The int cast truncates toward zero, so a tap a little left of or above the image (a fraction between -1 and 0) also becomes 0 and would wrongly toggle an edge pixel. Using System.Math.Floor first sends those fractions to -1. Then >= 0 accepts exactly the taps inside the image.

The menu test's clicks beside and just above the first line suggest the same truncation flaw probably exists in other hit-testing, which still needs a look. A test here should pin two things: a tap inside pixel (0,0) toggles it, and a tap a few pixels left of or above the origin changes nothing.